When the received-cards flow fails while loading or showing messages, the error is caught and silently discarded, so nobody can tell that anything went wrong. The failure should be reported in the logs while the flow still completes as it does today.

Right now the chain starts with Observable.FromAsync on Loading(messages), then runs ProcessReceivedCards, and ends with a Catch and a final Then(Complete). The Catch handler is an empty lambda, with Unit.Nothing passed as the recovery value. That keeps Complete running no matter what, which is what we want, but it also throws away the exception. A failure in loading or in processing the received-cards messages leaves no trace, which makes such problems very hard to diagnose.

I'll keep the structure and the recovery value exactly as they are and only give the handler a body that calls Log.Warn with a short context message plus the exception. Warn fits better than Error because the flow recovers on purpose. Rethrowing or removing the Catch would skip Complete, and that ordering is the point of the design. I'll also update the comment above the chain to say failures are logged. A test should check that a faulting Loading still reaches Complete and that a warning is logged.